The measurement window cannot be opened. As soon as anything touches it, the type fails to initialize. The cause is in how its OBFCM result properties are registered: the plugin flag and the km, liter and kWh totals declare a default that their types cannot hold. The window should construct normally, show false for plugin and zero for every total until a reading arrives, and keep all bindings to these properties working. This matters because no OBFCM measurement can run while the window fails to load.

MeasureWindow exposes its measurement state as WPF dependency properties. Each is registered in a static readonly field with DependencyProperty.Register. The plugin property is typed bool. The totals are typed double: kmSum, literSum, kmDischargeEngineOff, kmDischargeEngineOn, literDischarge, kmCharge, literCharge and kWhSum. Every one of these registrations passes new UIPropertyMetadata(null) as its metadata, so each declares null as its default value. The vin property is a string, so a null default is legitimate there and I leave it alone.

WPF checks the default value against the property type at registration time. A null default is not valid for a value type such as bool or double, so Register throws an ArgumentException. These registrations are static field initializers, so the exception fires inside the class's static initialization. It surfaces as a TypeInitializationException on the first use of MeasureWindow. That first use can be the constructor, a XAML load, or any reference to one of the property fields. After that the type stays unusable for the rest of the process. The bug is therefore not a wrong value in some corner. The window cannot be created at all.

The fix is to give each value-typed property a default of its own type: false for plugin and 0.0 for each double. The literal has to be written as 0.0, or typed as double some other way. A plain 0 would box as an int, and WPF rejects that for a double property with the same kind of exception. I could make the properties nullable instead, bool? and double?, and keep null as a "no reading yet" marker. That would mean changing the CLR wrappers, their casts, and every binding and consumer that expects plain bool and double. The wrappers already cast to bool and double, so value defaults match what the code assumes. Zero is also a reasonable display value before any measurement exists.

One edge case needs a decision. With zero defaults, a window that has not received a result looks the same as one whose vehicle reported zero kilometres or litres. Whether the UI needs to tell these apart depends on how the result is applied. The new Reader passes on an ObfcmData that carries a ProtocolFound flag, and it passes null when the device could not be reached. So the distinction can probably be kept in that data rather than in the property defaults. It is still worth checking how MeasureWindow handles a null or empty result, so it does not overwrite the totals in a misleading way. The plugin flag defaulting to false fits, since the Reader's Start ignores it anyway.

Nothing else in these registrations should change: the names, owner type and property types stay as they are. I also want to look over any other dependency properties in the class that are outside these lines, such as the OBD type or status if they are registered the same way. Any value-typed property with a null default would break type initialization in the same way.

A test should force MeasureWindow's static initialization, for example by reading pluginProperty and kmSumProperty, and assert that nothing throws. It should then create a MeasureWindow on an STA thread and check that plugin reads false and each of the eight doubles reads 0.0. A final check should set a value through a wrapper and read it back, to confirm the registrations behave normally after the fix.